In the goal-handling code of the Field class, a boolean named `ownGoal` actually records whether the goal is credited to the first team (`Teams[0]`), not whether a team scored into its own net. Readers take the name literally and misread how goals and meters are attributed. Please give it a name that says what it really holds, with no change in behaviour.

In both `CalculateMeters` and the goal-scored handler, the flag is set to `Teams[0].OpponentTeam.MyGoal == goal`. When true, `Teams[0]` is taken as the scorer. In the handler, that also increments `teamStadistics.goals` and `GoalsScored` for `Teams[0]`. The existing comment already says any other goal is credited to `Teams[1]`. So the value means "the first team scored", and calling it `ownGoal` suggests an own-goal concept that the code does not have. That is the whole problem: a misleading name, not wrong logic.

I'll rename it to `firstTeamScored` in both methods. Each is a local variable, so nothing outside these methods refers to it. The condition, the `IgnoreGoals` guard and the false default when goals are ignored all stay as they are. I am not adding an actual own-goal check, because that would change scoring and is a separate question. No other files are affected. I'll still search the rest of the file for other `ownGoal` locals. A test isn't really needed, since behaviour is identical, but a goal in `Teams[0]`'s opponent goal should still credit `Teams[0]`.